The run-length decoding loop in the matrix track channel reader has explicit casts that add no value and make the bounds logic harder to read. Please remove them without changing behaviour, so the real range checks stand out.

The loop over runs casts runCount to ulong before comparing it with the ulong counter. It also casts indexWidth and lengthWidth, both read with ReadByte, to int before passing them to MatrixTrackReader.ReadPacked. The width casts are redundant because a byte widens to int on its own. The comparison compiles without a cast only if runCount is an unsigned type narrower than or equal to ulong. If it were signed, C# would reject the mixed comparison. So I need to check how runCount is declared before dropping that cast.

I am leaving the palette and count bounds check alone. Its casts do real work, mixing ulong values with int lengths. The decoded output should be exactly the same, so existing round-trip tests on run-length channels should keep passing. That includes a channel whose runs exactly fill count, and one whose index is out of range and throws ArgumentOutOfRangeException.